In the firmware list of the management console, the device-type selector offers no way to pick WirelessDevice or WirelessReceiver, so firmware for those types can't be chosen through the view. Users need both types selectable alongside the others.

FirmwareListViewModel builds the device-type selector from the static OrderedFirmwareTypeList array. That array decides both which types appear and the order they appear in. Today it lists SpeechMike1, SpeechMike2, SpeechMiPro, WirelessCombined, Dpm, Dpm4 and more. The comment even admits that WirelessDevice and WirelessReceiver are missing, so selecting them through the view cannot succeed. The fix is to put both into the array. I'll place them right after SpeechMiPro and before WirelessCombined so the wireless entries sit together, and shorten the doc comment to describe only the ordering.

I'm assuming that whatever consumes the array can already handle these two enum values, for example by filtering firmware files and mapping display names. That still needs a look elsewhere in this view model and in any converters. A test should confirm that the selector's items include both new types in the intended position and that choosing each one yields the matching firmware entries.